The inline comment beside the `_delay` field in the rigidbody timeline code claims that frame duration is normally too small and that a fixed padding is added. Readers can't easily check that claim, and it may mislead anyone tuning the delay. Clean it up without changing the delay's behaviour.

Right now `_delay` is built as `new InterpolationDelay(0.005f, 0.005f)`. A trailing comment explains the values as padding because the frame duration is normally too small. The comment states a rationale about what `InterpolationDelay` does with its arguments. I still need to look at that constructor to see whether "padding" describes either parameter accurately. If it doesn't, the comment misleads anyone who adjusts these numbers. Even if it roughly does, the meaning of the parameters belongs where `InterpolationDelay` is defined, not repeated at each call site where it can drift.

So I'm dropping the comment rather than rewriting it here. The two 0.005f arguments stay exactly as they are, so interpolation timing for `_physicsBodyTimeline` and `_physicsStateTimeline` consumers is unaffected. Similar call sites in other files probably get the same cleanup. No new test is needed, because behaviour doesn't change. Existing tests that exercise the interpolation delay should keep passing.